When a channel's timeline is asked for a span that holds no device recordings, loading it can fail instead of showing an empty or stored-only timeline. A span with no device recordings should give an empty device part, and the stored videos should still appear.

GetRecordFileList builds one list. Unless the timeline type is DevicePlayBack, it first adds the stored record files for the channel and span. Unless the type is ExternalServerService, it then adds whatever the channel's SDK adapter returns. An adapter answers null for a span with no recordings. AddRange then throws on that null, so the whole call fails, and any stored videos already collected are lost with it.

I'll coalesce the adapter's result to an empty list right at the AddRange and note this adapter behaviour in the summary. Changing every adapter to return an empty list would also work, but it touches more code, and other callers may rely on the null. Handling it here protects this path whatever the adapters do. A test should give a fake adapter that returns null and check that the call with TimelineType.All returns only the stored files. It should also check that DevicePlayBack returns an empty list rather than throwing.